Several level test classes each keep their own copy of the briefing click-through and of the in-process level start-up, and the copies have drifted apart. For example, some turn input on and some do not. The tests should share one way of starting a level, so they all begin from the same state and a change to the briefing is made in one place.

In LevelTests I keep a private Briefing array: wait 1, click 500 400 twice, wait 2. I also have a Join helper that prepends it to the commands before calling HostRun.Screens with fresh documents. LevelPartsTests and EnemyTests each carry nearly the same array. LevelPartsTests adds a trailing "wait 6" for the camera's opening move. The in-process setups differ more. The LevelPartsTests Load runs one frame and turns input on. The BossTests Arena never sets InputEnabled. The EnemyTests Level starts the level before its first frame and then waits. Each class also has its own frame-wait loop, and the rounding is not the same in all of them.

I'm putting the briefing, a RunLevel that runs a level from its start with the briefing clicked through, a StartLevel and a seconds-based Frames into HostRun. LevelTests then just splits RunLevel's output on "> screen". The Join helper goes, and the comment on LevelTests' Briefing moves onto the shared Briefing. I considered keeping Screens with a shared array, but a single entry point is harder to get wrong. LevelPartsTests keeps its extra "wait 6" by prepending it to its own commands. Existing screen assertions should pin down that the flow is unchanged.